When a pet slot is bought while a merge of field items is still pending, the pet for the merged-away items is not removed. The pet rebuild should also run when there are more pets than field items, so no stale pet stays on the field.

EquipPet compares the current pets pairwise with the sorted field items over forCount entries, counting matches in sameCount. It rebuilds only when sameCount differs from petCount. That catches the case of fewer pets than items, because sameCount can never reach petCount then. It misses the opposite case. When items are dragged into a merge, the field can hold fewer items than there are pets. If every remaining item still matches a pet, sameCount equals petCount, the rebuild is skipped, and the surplus pets stay. The simplest fix is to add a second condition so the rebuild also runs whenever petCount differs from curPetList.Count. The comment should say this case is covered too. I prefer this over changing the loop bounds, because the rebuild path already builds the list from the items.

The battle test should cover this. Give the player diamonds and drag the two items into a merge. Before the merged item lands, open the main button menu and buy a pet slot through WarriorUpgrade_Pet.CheckPrice. At that point no pets should remain. Then go back and wait, and the tier-2 pet should appear as before.